The rebuild of Store quantities goes wrong when operations tables exist but are empty. The check for whether the index-operations tables exist only reports true if they contain rows. An empty table is treated as missing, so the tool picks the wrong path. Separately, rebuilding a single location does not zero out Store rows for goods that have no operations at that location; those stale quantities stay in place, while a rebuild of all locations resets them correctly. Both should work: an existing empty table counts as existing, and a single-location rebuild resets orphaned quantities to zero exactly like the all-locations rebuild does.

The two existence checks for the index operations tables run a query, then loop over the reader and set indexOperationsExist (and indexOpertationsQttys) only if the first column parses to 1. By the code's own comment, the query returns a row only when the table holds data, so an empty but present table leaves the flag false. That is the wrong question. What I need to know is whether the table exists, and the code already relies on a missing table making the command throw into the catch that yields false. So if ExecuteReader returns at all, the table is there. I'll set the flag to true right after the call and drop the read loop and the Int32.Parse on the value. I'll also rewrite the comment so it says the query succeeds whether or not the table is empty.

The quantity query for a single location has the opposite problem. It LEFT JOINs Store to the grouped Operations subquery and uses Iif(IsNull) so that Store rows with no operations compare against 0. But when objectID is not -2, it adds a filter on r.objectid. For those unmatched rows r.objectid is null, so the filter throws away exactly the rows that need resetting. The all-locations branch has no such filter and already behaves correctly. s.Objectid = objectID is enough to restrict the result to the location, because the join matches on ObjectID anyway. Removing the r.objectid condition keeps the LEFT JOIN's intent, and the comment should say the reset applies to all locations or to the single one given.

Edge cases. A table with rows should still report true. A missing table should still hit the catch. In the single-location query, goods with operations at that location should still get their summed quantity rather than a zero.

Tests should cover three things. First, an empty index-operations table is reported as existing. Second, a dropped table is reported as missing. Third, a single-location rebuild zeroes a Store row that has no matching operations and leaves other locations untouched. I should also check whether anything downstream depends on the old "exists only when non-empty" meaning, for example code that assumes the table has data whenever the flag is true.